In an online battle, other players never move on my screen when they walk, and the wind the server sends for the battle never reaches the HUD. The client needs to show the server's wind and move other players to the places the server reports.

Right now both `OnKeyPair(first, second)` and `OnStatusChanged(unit, posX, posY)` in `ServerMessageHandler` are empty. The message reader in the other file is being changed too, so that message 21 (another player's walk: seat, then two shorts for where it goes) calls `OnStatusChanged`. That callback is where the handler has to act. `OnKeyPair` gets two sbytes, and these are the battle's wind. I pass them to `GameplayScreen.ComputeTarget`, which is probably what sets up the wind the HUD shows. For the walk, I pass the seat and position to `GameplayScreen.BattleFieldRef.SetPlayerLastPosition`. I'm not moving the `Character` directly, so the field can animate the walk to that spot.

One edge case: a walk message could arrive when no battle field exists, and I still need to check whether `BattleFieldRef` can be null at that moment. The seat index should always be a real player slot. A test should have the peer in seat 1 walk, then check that its character ends up at the reported x and y. It should also check that the wind set on the server shows up in the battle.